The atmospheric time-series reader still stores what it parses on the old flat fields of the model and the atmospheric module: latitude and longitude, shading, the evaporation option, the solar-radiation option and the surface and bed heat coefficients, ISBEDTEMI, and the ISTOPT check. Those settings now live in the structured atmospheric and temperature control data, the legacy-data holder and the JSON input data. The reader must write to and read from that structured model. Otherwise a loaded ASER file leaves the real settings untouched, and each series keeps loose lat/lon numbers instead of a proper station coordinate.

Today the reader sets values that the rest of the model no longer reads. Header tags such as EFDC_DS_LATITUDE and EFDC_DS_LONGITUDE override model.Latitude and model.Longitude, and EFDC_DS_USESHADE sets model.AtmModule.IsUseShade. The older header line sets ameet.IsComputeSolRad, ameet.IsUseShade and model.AtmModule.IEvap. The ten-value line feeds ameet.IASWRAD, REVC0, RCHC0, SWRATNF, SWRATNS, FSWRATF, TEMTHKO, TEMBO, HTBED1 and HTBED2. Each series gets raw Latitude and Longitude. With the settings moved into structured control objects, all of this parsing writes to stale places.

The fix is to point every assignment at its new home. Latitude and longitude go to model.AtmModule.ControlData. The compute-solar-radiation flag goes to ameet.ControlData.ComputeSolarRad. Shading, the solar option, the extinction coefficients and the fast fraction go under model.TempModule.ControlData.SolarRadiation. The evaporation option goes to EvaporativeLosses.Option, and the evaporative and convective coefficients to the CoefficientCompat fields under SurfaceHeat. The bed values go to BedHeat: TEMTHKOCompat, TEMBOCompat, HeatExConvective and HeatEx. ISBEDTEMI moves to model.LegacyData, and the ISTOPT[2] checks become TempModule.ControlData.TransportOption. I keep each old fallback pattern: ParseFltSafe and ParseInt take the current value as the default, so a bad token still leaves the setting unchanged. The copies into ameet.MiscData stay as they are.

For the series station I need a georeferenced coordinate, not two doubles, so I need the EVRALIX.Common.Mapping namespace. GeoreferencedCoordinate.FromGeographic takes lon, lat and the UTM zone from model.JsonInputData.CoordinateSystems.Horizontal.UtmZone. When both dSlon and dSlat are zero I use GeoreferencedCoordinate.Empty. Zero/zero means nothing was supplied, and projecting it would give a real point at the wrong place. I could keep Latitude and Longitude on the series and convert later, but then every consumer would need the zone again. series.IEvap stays as a field, but it now reads from the evaporation option.

The evaporation fallback needs care. Today it checks and sets ameet.IEvap, while series.IEvap is copied from model.AtmModule.IEvap. Whether those were always the same object is unclear to me. Routing both through TempModule.ControlData.EvaporativeLosses.Option gives one source. The -1 sentinel still becomes 1 when EVAPCVT is positive. Otherwise EVAPCVT becomes 1/86400 and the option 2. Since series.IEvap is copied before that block, it probably holds the value before the fallback, and that order still deserves a check.

The bed-temperature sign needs a close look. The negative test now reads TEMTHKOCompat, while the absolute value is taken of BedHeat.ThermalThickness. If those two are not tied together, a negative value read from the file may stay negative. I need to check how the properties relate before trusting the branch. The HTBED2 scaling by 2.393e-7 for TransportOption 1 in projects older than V20190611 must apply to HeatEx exactly once. For option 4, MiscData[11] and [12] now copy ExtinctionFast and ExtinctionSlow, and the existing fallback for values below 0.01 follows.

Other files in the boundary-condition code change in step: the rating-table count goes into JsonInputData, and the open-boundary forcing type and marker symbols get new names. Tests should load an old-style ASER file with lat/lon tags and check the station and the control-data values. They should cover both EVAPCVT branches from -1. They should cover a negative TEMTHKO with ISBEDTEMI and the stored thickness, and HTBED2 scaling before and after V20190611 with TransportOption 1. A file with no coordinates should give an empty station.